A grid column's Tag is serialized exactly as given, so a column cannot build its client config from the rendering context, such as the grid's mods or the HTML helper. Tags that know how to evaluate themselves should emit their evaluated result, and plain tags should serialize unchanged.

Right now ToGc maps each Column into a short-named object and copies o.Tag straight through, and the grid builder calls it with only the columns. A tag therefore can't vary with the grid it belongs to. For example, a column config can't react to the mods set on the grid or render with the current Html helper. I want ToGc to take an optional evaluation context. When a tag implements IEvalGridColumnCfg, ToGc calls EvalCfg with that context and serializes the result, and any other tag goes through as before. I'm making the parameter optional and defaulting to null so existing callers of ToGc still compile. Implementations should expect a null context when ToGc is called without one.

The grid builder has to pass a context filled with ai.Html and the mods list. A test should render a grid with one evaluated tag and one plain string tag. It should check that the evaluated output shows up under "Tag" with the grid's mods and a non-null Html, and that "plain" comes through untouched.